The word "briridor" appears throughout the bank statement screen and in other grid screens, where "linha" (the grid row) is meant. It shows up in comments, in a private field, in a loop variable, in a method name, in a nested type name and in two grid attribute properties. It is not a real word, and it sits beside code that already says "linhas marcadas" and "Exibir_Linhas_Horizontais", so the code reads wrong and is hard to search. Every "briridor" should become "linha", with no change in how the screens behave.

The extrato screen stores three things when a cell editor opens: the focused row handle, the column field name, and the cell value. The handle is kept in myEdicao_Briridor, which starts at int.MinValue. CellValueChanged uses them to put the old text back if saving fails. It only trusts the stored value when myEdicao_Briridor equals e.RowHandle and myEdicao_Campo equals e.Column.FieldName. Corrigir_Conta, the exclusion routine and Pegar_Marcados all talk about "a briridor em foco" or "briridor marcada". The row-total loop iterates with iBriridor. It is unclear why the word is there. In every case the meaning is plainly the grid row, and the rest of the same file already uses "linha" and "linhas" for that.

So the fix is a straight rename of "Briridor" to "Linha", keeping the existing casing: myEdicao_Linha, iLinha, "linha em foco", "Linha marcada vale, senão linha em foco". I am not rewording the comments beyond the word swap and not touching any logic. A broader cleanup would mix a cosmetic change with behavioural risk. The equality check in CellValueChanged, the int.MinValue sentinel, and the use of CALTARIX_Pegar_Chaves before Pegar_Marcados to refuse more than one checked row all stay exactly as they are.

The rename does not stay inside one file. GridView_Atributos exposes Quebrar_Briridor_Header and Quebrar_Briridor_Row, and the extrato screen and the LANLARO price composition screen both set them. Those properties have to become Quebrar_Linha_Header and Quebrar_Linha_Row in the attributes class itself. That class still needs a look, as does every other screen that sets them, because any caller I miss becomes a compile error.

In the same way, the Renlatra price-formation code refers to a nested type Venda_Renlatra_Formacao_Lote.Briridor through nameof, so that type has to be renamed to Linha where it is declared. LANLARO has Recalcular_Briridor and iBriridor_Selecionada, so the method and all its callers move together.

The main edge case is anything that turns a name into a string. The nameof calls produce only the member name (Codigo, Descricao, Quantidade, Formado, Custo_NET and so on), not the enclosing type. Renaming the nested type therefore leaves the grid column field names unchanged. Saved layouts keyed by myGrid_Layout_ID should still match their columns. I still want to search the whole project for "Briridor" and "briridor" inside string literals, resource keys, serialized settings or reflection lookups. A persisted name there would silently stop matching after the rename, and that should probably be left as it is or handled explicitly. Designer files and XML docs with see cref also need to be in that search, since a stale cref only warns.

For verification, the project must build with no reference to the old names, and a project-wide search for "Briridor" should come back empty. Behaviourally, a test should keep the restore path exact. It should edit a cell, force the save to fail, and confirm the previous value comes back only when the row handle and field name match the stored ones. It should also confirm Corrigir_Conta and the exclusion still refuse more than one checked row and fall back to the focused row when none is checked. Finally, the header wrapping on the extrato and LANLARO grids should still follow Quebrar_Linha_Header, with row wrapping off.